The audit font enum carries many extra names that only repeat the plain normal, bold or table-header fonts. Each print unit picked its own synonym, so the same font appears under a dozen names and readers cannot tell at a glance what a printout uses. The plain fonts should have one name each, with printed output unchanged. Only names whose meaning comes from how they are used should remain.

TAuditFontAlias lists the real fonts first, then a long tail of aliases. Many of these, such as faNormal, faBold, Normal, Bold, fontNormalText, fontBoldText, apNormal, afmNormal, afStandard, afReg, TMvFontAlias_Normal and TMvFontAlias_Bold, equal afNormal or afBold outright. fatTableHeader equals afTableHeader. The header comment calls the later names repeats. That is not true of entries like faIndent1, fontBoldBiggerText, afmCaptionRow, faBold3 or FFetFet, where the name suggests a purpose and the font it maps to is a guess. So I drop the pure synonyms and keep those, and I reword the comment to say their font is inferred from use, not known. I also keep fatTableText, so its comment now covers only table text.

Removing members breaks every caller. PrintDocumentationGuideUnit, RePrintWorkPaperUnit and PrintPlanningUnit switch to afNormal or afBold. Any other units using the removed names, including fatTableHeader, still need a look. Each removed name had the same byte value as the member that replaces it, so CnvFontAlias should return the same font as before. The build will flag every missed caller. A test should confirm that CnvFontAlias gives the same report font for the replacement members, and that the affected printouts keep their fonts. I should also check whether anything looks up these names as strings.